When a stakeholder reviews a management-of-change request, there is no way to attach documents to the review. Reviewers should be able to add supporting files, and those files should be stored against the review itself and the change's vessel. Without this, evidence behind an approval or rejection lives outside the system.

The stakeholder review view model in the ManagementOfChange namespace wraps the review entity and exposes fields like MoaId, MsaId and IsUserTypeInternal. It has nothing for documents. Other view models in the codebase, such as the alert and permit ones, are getting a DocumentDetailCollectionViewModel along with an upload step, so I'll follow that shape here. I'll add an Attachments property that raises change notification through Set, plus an async UploadAttachments that the save flow can await once the review exists.

For the upload target, I'll prefer what the collection's Parameters already carry. The vessel falls back to Entity?.VesselId and the source falls back to MsaId, because a new review may not have had its parameters filled in before saving. If Attachments or its Parameters is null, the upload should quietly do nothing. The calling screen probably still needs to build the collection with the right category and call the upload after save. That wiring needs a look. A test should pin down the two fallbacks and the null no-op.